The occurrence collection class, which derives from a generic list of occurrence descriptors, does not serialize correctly through WCF / DataContractSerializer. It is meant to round-trip its items like a plain collection, as it already does with XML serialization, but it does not.

RecurrencePatternOccurenceDescriptorCollection inherits from List<RecurrencePatternOccurenceDescriptor> and is marked DataContract. That is the wrong contract for a collection type. DataContractSerializer treats a DataContract type as an object with members, and this class declares none with DataMember. Applying DataContract to a type that implements IEnumerable is probably rejected outright as an invalid data contract. At best it yields an empty element that loses every occurrence. The XmlInclude and Serializable attributes cover the other serializers, so only the data contract path breaks.

The fix is to mark the class CollectionDataContract, so the serializer emits the list items themselves. KnownType for the descriptor type stays as it is. I considered wrapping the list in a DataMember property, but that changes the type's shape and its callers. I leave the item and namespace names at their defaults for now, though any existing contracts or clients that expect a particular element name still need a look. A test should round-trip a collection holding several descriptors through DataContractSerializer and check that the count and contents survive.